Saving a route in the map editor does not produce a file that loads back as the route on screen. After I edit the waypoints, start position or bot size and save, reopening the file should give exactly that route, in the count-then-four-lines-per-waypoint layout the loader reads.

Right now the save branch writes `Path.OutPutPath`, then the start position, then the three bot size values. I rely on that string to already hold the count and the point lines. But it is a separate piece of text, not the waypoints themselves. When `Path.Waypoints` changes without that string being rebuilt, the saved file holds the old points. It then reloads as a different route. `ReadTXTFile` expects the count, then x, y, action and power for each waypoint, then start x and y and bot size x, y, z.

So I will build the text straight from `Path.Waypoints`. First the length, then the x, y, z and w of each Vector4 on their own lines, followed by the start position and bot size as before. This keeps the file tied to what is loaded, not to a cached string. An empty array still writes a count of 0.

Number formatting follows the default ToString, so decimal output under other cultures still needs a look.

A test should do three things. It should set `Waypoints` with fractional and negative values, plus `StartPos` and `BotSize`, then save, reload and compare. It should check the default new file and Save As text byte for byte. It should also confirm that Save and Quit rewrite the same path.